On the CariIslemler screen, tapping the code search box (txtkodbul) or the name search box (txtadibul) only enables the small input panel. On touch devices users need the app's own full letter keyboard to type search text comfortably. Other screens such as Fatura, CariKartlar and StokKartlari should behave the same way, so every search box pops up that keyboard with its current text.

Right now the GotFocus handlers for txtkodbul and txtadibul in CariIslemler only set klavye.Enabled = True, and LostFocus turns it off again. Nothing opens the HarfKlavye form, so the user has to live with the small panel. I want each handler to copy the box's current text into HarfKlavye.lblyazi and set GelenForm to "CariIslemler" and GelenTextBox to the box name, so the keyboard knows where to write back. Then it calls Show. I'm using the same string-keyed pattern in Fatura, CariKartlar, StokKartlari and the CariIslemler AciklamaTextBox rather than passing control references. That keeps it consistent with how HarfKlavye probably routes its result, which I still need to confirm.

The tricky part is focus returning to the text box after HarfKlavye closes. Without a guard that would reopen the keyboard in a loop. So I check the KlavyeAcilacakMi flag: I open the keyboard only when it equals "Evet", and otherwise I reset it to "Evet". HarfKlavye presumably clears the flag before giving focus back, and I should check that it does. A test should show that focusing each box opens the keyboard with its text, and that returning from the keyboard does not reopen it.